When a test script clicks a button by name, and the script behind that button throws, the exception escapes the click command and aborts the whole run. In the real game, Unity only logs such an exception and play goes on. The click command should do the same, so that one faulty handler does not end a test.

The click command finds the object by name with GameObject.Find. If it has a Button, the command calls OnPointerClick(null). Otherwise, if its Collider2D is enabled, it sends OnMouseUpAsButton. If neither applies, it prints "No button named …". Nothing guards the first two calls. Any exception thrown in a listener, such as a popup handler calling into a singleton that is missing or wrong, propagates out of Commands and up through whatever drives it. Unity's event system does not behave that way: it logs a handler's exception and keeps dispatching. So tests diverge from the game exactly where handlers misbehave.

I'll wrap the dispatch in a try/catch and pass the exception to Debug.LogException, matching engine behaviour. Catching inside each listener doesn't suit this: listeners are game code, and the command is the single entry point. The "not found" message stays as it is. A test should click a button whose listener throws and assert that the run continues and the exception is logged. The new ship-choice test, which drives BtnShip clicks through Commands.Run, probably benefits too.